The guild buff level-up response handler still uses the old protocol names: it checks `Res.OK` and reads the body from `ParameterCode.ResponseBody`. The shared client protocol names are being unified, and this handler has to match them so it keeps compiling and keeps reading successful replies.

Today `GuildOwnBuffLevelUpHandler` logs the return code and compares it against `(int)Res.OK`. On success it takes the byte array at `(byte)ParameterCode.ResponseBody`, deserializes it into a `GuildOwnBuffLevelUpResponseBody`, and passes the result to `ResponseGuildOwnBuffLevelUp`. The other operation handlers, including the guild, gear and ranking ones, are moving to `ReturnCode.Success` and `ParameterCode.Body`. If this handler keeps the old names, it won't line up with the rest. I'll switch both references here. I could add a local alias or a compatibility shim for the old names instead, but that would leave two vocabularies in the code.

The one thing I need to confirm is that `ReturnCode.Success` has the same numeric value as `Res.OK`, and that `ParameterCode.Body` maps to the same byte key the server sends. If either differs, successful replies would fall through to the else branch or throw a missing-key error. Control flow, the log line and the controller call all stay as they are. Any other handlers still using `Res` or `ResponseBody` need the same update, and I'll check that nothing else refers to the old names. A test should feed a success reply with a serialized body under `ParameterCode.Body` and assert that the controller receives it. It should also send a non-success code and assert that the controller is not called.